The test Settings_TitleAndTipReachTheMainWindow claims that the kiosk title and tip set in the settings screen reach the main window. It never uses the settings screen. It writes tab-separated strings straight into the settings row, saves them, and calls FrmMain.MainTextSet itself. So it only shows that the main window can read a row it was handed. It does not show that editing the fields in FrmSet and pressing Save works. The test should go through the real user path so that a broken save or refresh gets caught.

Right now the test takes the row from main.GetSySetCpzzj and overwrites STRVALUE1, MEMOVALUE1 and MEMOVALUE2 with hand-written tab-separated strings. It then saves through _run.RunDataEdit, calls main.MainTextSet by hand, and checks the main window labels. Every step that belongs to FrmSet is skipped: how it splits and rebuilds the title and tip fields, its save handler, and the call back to its parent window. The test could still pass with that whole path broken.

I'll create FrmSet with _frmParent set to main and show it. Then I fill the controls the way a user would: T门诊挂号 with "收费", Tb内容 with the title text, Tb粗体 checked, and Ts内容 with the tip text. Then I call Bsave_Click through the existing Field and Call helpers. The catch is that saving ends with a message box, which blocks the thread. A WinForms Timer runs on the same thread and its Tick still fires inside the modal loop, so I can use one to close any open form that is neither frmSet nor main. It also sets a flag, so the test can assert the box really appeared. I copy Application.OpenForms into a list before closing anything, because closing changes the collection.

The colour and italic assertions come out. Those values were only set through the raw strings, and this test doesn't drive those controls. Bold stays, because Tb粗体 is now ticked. I keep the checks on L标题.Text, L提示.Text and _isGhsf. I add one more: reading GetSySetCpzzj again and confirming tb[0] holds the title, so the value reached storage and not just the labels. The original row values are still captured first and written back at the end.